The test helper that answers modal dialogs from a timer stalls on Mono. When a step opens another dialog, for example pressing a button that shows the next window or an InputBox, no further ticks arrive while that step runs. The nested dialog is never answered and the test hangs. Multi-dialog flows such as designing, saving and previewing a print template need to run to completion on Mono.

At the moment Tmr_Tick does all its work inside the tick handler. It finds the topmost visible modal form. If that form is a message box, it records the text. It then runs the first queued step against the form and dequeues the step once it reports success. If no step handles a message box, the handler clicks OK or Yes. On Mono no tick fires while a tick handler is running. A step that clicks a button opening another modal dialog blocks inside the handler, and the timer never wakes up to answer the new dialog. I want the tick only to schedule the work, using top.BeginInvoke to run an Answer routine from the message loop, so the timer keeps ticking inside any dialog that Answer opens. A Pending flag keeps further ticks from queueing a second answer before the first one starts. Answer clears the flag on entry.

Because a step may now block in a nested dialog while later ticks answer that dialog, the step has to leave the queue before it runs. Otherwise the nested tick would see the same step again at the head. If the step returns False because top is not its dialog, I put it back at the front of the queue by rebuilding it, since a Queue has no push-front. Some cases still need a look: message boxes with no matching step still get auto-confirmed, and a form that is closed before the invoke runs. The template test should drive the whole choose, design, save and preview chain, with InputBox steps included.